The order and trade reply tests build their fresh database in a way that no longer mirrors how the main window sets up its session. The reply transaction should be open on the new database before the tests make it the shared one. The trade reply test should also run as a logged-in trader, because no user type is set today, so it may not exercise the trader path.

Today NewDatabase assigns the new clsSQLLiteDBManager straight to clsBALCommon.gobjSqlLiteDB. It then opens the reply transaction by calling clsBALCommon.gobjclsFunction.StartTranscation(), which reaches the database through the global. I want to build the manager in a local, open the transaction on that manager with its StartTranscations, and publish it to the global only afterwards. That way no test ever sees the shared database before its transaction is open. It also no longer matters what else the wrapper in gobjclsFunction does, which still needs a look. The comment keeps StartTranscation as the name of what the main window calls, so the tie to the application stays clear.

The trade reply test calls clsLogin.GetClientMaster() and then feeds an order reply and a trade. Handling of those replies probably depends on the logged-in user type. Nothing stores it from the logon request yet, so I set clsBALCommon.gobjclsLogin.UserType to 'T' by hand in the test and say why in a comment. The test should pin down that a trader's trade reply is queued for the system messages, as the socket layer does. NewDatabase should leave every later statement inside the open transaction, which DbUpdate commits and restarts after each reply.